Once the skin screen is removed, its role list and role lock views still respond when the role refresh signals fire, so a destroyed screen keeps getting updated. Removing the screen should leave it attached to none of the signals it subscribed to.

The mediator's OnRemove currently detaches only three things: the view's clickAction, the SDK payment callback, and the star refresh listener. Its own doc comment admits that the other listeners added on register stay attached. These include refreshRoleList_signal to v.RefreshRoleList and refreshRole_signal to v.RefrehRoleLock. So dispatching either signal after the SkinView is gone still reaches the dead view's handlers. I could make the view methods check whether they are still alive. But the mediator is what subscribes, so it should unsubscribe symmetrically. I'll remove both listeners in OnRemove and rewrite the comment to say every register-time listener is removed.

OnSdkPay calls refreshRole_signal.AddListener again on every payment. A single RemoveListener is only enough if AddListener skips a listener that is already attached. That is probably true of this signal type, but I still need to check it, and the comment there should say so. Payments after removal can't re-add the listener, because the pay callback is already detached. The test should open the skin screen, pay once so the re-add path runs, and destroy the view. It should then change a tip text and the best pref, dispatch both signals, and assert that the text and the best_t colour are unchanged.